The scanner screen still relies on the older UI layering enum and on a Newtonsoft internal helper for listing enum values. Other controllers are moving to the game's own view-depth definitions and the core utilities. The scanner should follow suit, so that layering is consistent across screens and the game no longer depends on an internal of the JSON library.

Right now ScannerController passes UILayer.BACKGROUND as its view depth. When it checks whether any activity still has unlocks left, it lists ActivityType values through Newtonsoft.Json.Utilities.EnumUtils. That helper is internal plumbing of the JSON library, not something our code should lean on. The neighbouring controllers (settings, scan reward, scan success popup) are switching to GameDefines.ViewDepths, and the scan-more controller now takes its EnumUtils from Teldelix.Core.Utilities. The scanner should match them. For a full-screen background view, DEFAULT is probably the equivalent of BACKGROUND, the same mapping the other background screens use. Popups get POPUPS instead.

I'll call Teldelix.Core.Utilities.EnumUtils.GetValues by its full name rather than adding a using. The file's other types don't need it. The Teldelix.Core.Audio import seems to go unused once AudioController comes from the Jalvavia audio namespace, but I need to confirm that nothing else in the file still uses it before I drop it. The core GetValues should return every ActivityType value, just as the old one did. Otherwise the everything-unlocked message could show up too early. A test should check exactly that: it appears only when no activity has unlocks left.